Stopping a threaded tasklist can hang forever. If the manager thread exits without noticing the terminate request, the caller spins indefinitely, and the flag stays set so the list can't be reused. The list's event handles leak after every run, and termination can throw a null reference when no tasks are set.

Right now the terminate path sets `Terminating` and then sleeps in a loop until it goes false again, relying on the manager thread to clear it. Workers only check the flag between items, so some wait is expected. But if `_managerThread` has already finished, or dies before it sees the flag, nothing ever resets it and the loop never exits. I'll stop waiting once the manager thread is no longer alive. Then I'll clear `Terminating` myself so the next run doesn't start already terminated. I'm keeping the polling instead of switching to a Join because the existing flag handshake stays intact.

The callback check after termination dereferences `_tasks`, which can be null if nothing was ever assigned, so a null-conditional is needed there. In the run loop, the `_resetEvents` are waited on with `WaitAll` and then dropped without being disposed. I'll dispose each one after the wait, since it's only used for that run. That assumes nothing touches them later; I'll check. Tests should cover three things: terminating after the manager thread has exited returns and leaves `Terminating` false, termination with null `_tasks` doesn't throw, and a second run works.